The test impact analysis switches for the reference report and the reference coverage have to be given as a pair, and the paths they name have to be usable. Today nothing checks this before the run. If a user passes only one of the two, or passes paths that are wrong, the run goes on without a clear error. I want the tool to stop early. It should print a plain console error that lists each problem, and it should record a setup problem for test impact analysis so that reports show it.

The command-line validator already has a private helper, `CheckTiaReferenceSwitches`, which takes both paths and returns a list of findings. Nothing calls it when only one of the two switches is set. I'll add an internal `VerifyTiaReferenceSwitches` that reads `TiaReferenceReportPath` and `TiaReferenceCoveragePath`. If neither is set, the feature is unused and it returns true. If only one is set, the single finding is `Messages.TIA_MISSING_SWITCH`, formatted with the dashed names of the missing and present switches from `CommandLineSwitchesConsts`. If both are set, I hand them to the existing helper. An empty result means the check passes. I reuse the helper rather than write a second path check, so the rules stay in one place.

When there are findings, the check reports them in two places. It sends them through `SetupProblemReporter.ReportGenericProblemError` using `GenericProblemMessage.TestImpactAnalysisProblemType`, with the findings as the error array. It also prints `TIA_SWITCHES_MISCONFIGURED` to the console, followed by each finding indented by four spaces. The rules validator prints its warnings in the same layout. This check returns false, unlike the rules validator's warnings, and `ToArray` needs `System.Linq`. The caller still has to invoke this check and abort when it returns false, and that wiring needs a look. Tests should cover: neither switch set returns true with no output; each single switch alone produces the missing-switch message naming the correct pair; both switches with bad paths list every finding; and both switches valid return true.